The Set_Appserver entry point on the IAppServerGateway interface takes two parameters with meaningless names, valueA and valueB, and the class keeps them in fields named the same way. Callers, including COM clients that see the interface through its GUID, cannot tell what to pass. The parameters are actually the application server address and its port. The names should say that, so the API documents itself and later maintenance is less error-prone. Behavior must stay exactly as it is.

Today Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper for IKNmCamjiWCF from them and stores the wrapper's Channel in com. InicializaServer replays the saved values through Set_Appserver before calling ProgramLogin. The values go straight into the ServiceWrapper constructor, which probably takes a server and a port, so I'm renaming the parameters to server and port and the fields to g_server and g_port. That covers the interface declaration, the implementation and the InicializaServer call. I'm also folding the temporary WCF local into a single expression that assigns .Channel to com. It makes the same wrapper with the same arguments, so nothing changes.

Parameter names aren't part of the COM binary contract, and the method order and GUID stay the same, so existing COM callers keep working. C# callers using named arguments (valueA:) would break, though. I still need to search the project for those, and for anything that touches the renamed private fields. The type is still string, and "port" stays a string because that is what the wrapper receives. No conversion is added. A test should confirm that after Set_Appserver, and after InicializaServer replays it, com is a channel built from the same server and port values as before.